In ActorSkill, homing skill effects go wrong when the current target is dropped and a nearby monster is picked up. The effect keeps aiming at the old target, and the distance check measures against the wrong point. Retargeting should make the effect follow the newly found monster's center.

In the first block, the code works out corePos from _tTarget, preferring the ExtraPosition/Position_Center child. The distance test against 10, though, uses pos instead of corePos, so the arrival check compares the effect against a point other than the target position just computed. In the retarget branch, FindNearestMon returns Target, yet the lookup for Position_Center still goes through _tTarget. That means the new monster is ignored and the old target's center is reused. The same mistake appears in the later block, where pos gets assigned.

The fix has three parts. The distance uses corePos. The child lookup runs on Target. Before the lookup, corePos (or pos in the second block) is set to Target.position, so a monster without the center child still yields a usable position instead of a stale one. I still need to check whether _tTarget itself should be reassigned to Target afterwards, since the arrival branch snaps to _tTarget.position. A test should check that, when the original target is gone, the effect moves toward the nearest monster's center, or toward its root when the center child is missing.